The disconnect confirmation and the other task-dialog call sites pass arguments to the dialog service's `Show` under names that no longer match what each slot controls. For example, `maximized` decides whether the dialog can be cancelled, `mainHeading` is the window title, and `verification` carries the button list. Some files also depend on namespaces they never import, so the project does not build cleanly.

Wanted: every call site uses the service's current, descriptive parameter names, and the code compiles. The disconnect prompt must behave exactly as before: "Disconnect" confirms, and Cancel or closing the dialog refuses.

When `browser.disconnect.confirm` is set, the disconnect handler calls `dialogService.Show` with named arguments. These include `e`, `maximized`, `mainHeading`, `icon`, `message`, `expandedInformation`, `expand`, `buttonsCustom`, `verification`, `addFooterSeparator`, `footer`, `enableHyperlinks`, `verificationAndPreference`, `showSymbol`, `symbol` and `topmost`. `IDialogService.Show` now names its parameters after what they drive: `owner`, `allowDialogCancellation`, `title`, `mainIcon`, `mainInstruction`, `content`, `expandedInfo`, `expandedByDefault`, `customButtons`, `commandLinks`, `footerText`, `verificationText`, `callback` and so on. Because of that, these named arguments no longer bind. The fix is to rename each argument by matching position and meaning, not by similar-looking names. That means `maximized: true` becomes `allowDialogCancellation: true`, and the `Disconnect` string array moves to `commandLinks`.

I keep named arguments here instead of switching to positional ones, as the registration controller does. With about twenty slots, several of them booleans and nulls, positional calls are easy to shift by one without anyone noticing. The trial and error-dialog controllers need the same update: `miniMode:` and `maximized:` become `allowDialogCancellation:`, and `mainHeading:` becomes `title:`. Other files need their missing `using` directives, the `Unit` alias has to point at `System.Reactive.Unit`, and `MountService` needs an alias here.

The return logic stays as it is. Only button index 0, the Disconnect command link, confirms, and any other result refuses. A test should pin three outcomes: choosing Disconnect returns true, while Cancel and closing the dialog (which stays permitted) both return false. It should also check that the prompt is skipped when the preference is off.